When a homeroom teacher's subject list includes 통, resetting the progress tables does not produce a usable 통 table. 통 is taught from three example tables, «grade»바, «grade»슬 and «grade»즐, but today each subject is copied from exactly one example table. The 통 progress table should be rebuilt from all three, in that order, as one table. Each row should be tagged in ayoung with the subject it came from, so teachers can tell the strands apart. Other subjects, the specialist tables and direct single-table copies should keep working as they do now.

Right now copy_jindo_table turns each subject into one pair. The example table is ayear plus whatever get_gumsubj_a_subj1 returns, and the progress table is the subject name. copy_tables then works through the pairs one semester at a time ("0" means both). If the example table is missing from the source it sets ok to false. If the progress table already exists, it skips it when overwrite is off and drops it when overwrite is on. After that it runs a select * into from the source database. When Ee_dell_jindo_mmcc is set it also clears the mm and cc companion tables.

That design assumes one source per target. For 통 I need three sources, 바, 슬 and 즐, to feed a single 통 table. A select into for the second source would fail because the table already exists. Dropping before each one would keep only the last strand. So the copy has to become "make the table if needed, empty it once, then append". I'll also carry the strand name so each row says which subject it belongs to.

I'll widen each pair to three entries: example table, progress table, and an ayoung value or null. copy_jindo_table uses SelectMany to expand 통 into three triples, ayear+바/슬/즐 with ayoung set to the character. Every other subject stays a single triple with null. The specialist path and copy_directly_jindo_table just pass null. In copy_tables, a missing target gets a create table with the full progress-table schema. An existing target is emptied with delete instead of dropped, but only the first time it appears in this semester's run. I'll track that in a done list and add the name to mine so later strands neither recreate nor clear it. The copy becomes insert into with a fixed column list ordered by sno. When ayoung is non-null, the ayoung column in the select is replaced by the quoted literal.

A second entry for the same target checks done before it checks overwrite. So with overwrite off, a table created or cleared earlier in this run still receives the remaining strands, while a table that existed beforehand is left alone as before. done is built fresh inside each semester loop, so semester 2 clears its own tables again. If one strand's example table is missing, ok goes false and the other strands are still copied. Table names are now bracketed everywhere, including the mm/cc deletes.

This does change behaviour for every table, not just 통. Only sno, sgs, sdan, ssub, sjun, stjun, sgt, sp_t, sp1, sp3 and ayoung are copied now. Columns like sgno, scs, sct, sil, sp2, sp_i, aweekt and h start empty, where select * would have copied whatever the example held. I still need to check that the example tables don't carry meaningful data in those columns. I also need to confirm every example table actually has all eleven listed columns, or the insert will fail. Because existing tables are emptied rather than dropped, their current schema and the sno2 counter's position are kept. Anything reading sno2 expecting it to restart at 1 probably needs a look. The schema I create for new tables should also be compared against what the program expects elsewhere.

A test should show that resetting 통 gives one table containing the 바, 슬 and 즐 rows, each group tagged in ayoung. It should show that running the reset twice with overwrite on does not duplicate rows. A pre-existing table must be untouched when overwrite is off, and hakgi "0" must fill both semesters independently. Ordinary subjects and specialist tables must still copy their ayoung from the source. A missing strand should return false while the others are still inserted.